The main window cannot be built. It has no constructor, so nothing sets up settings, language, the item tree, the shared tabs or the dialogs. Two values in the Find button's designer code also look wrong for the control. Several actions are still missing. File > Open, Open from Internet and the recent-files list do not open anything. Closing the window does not offer to save unsaved work. Startup does not run the automatic update check or open a file passed by the shell. I want the application to start, open projects and RSS feeds, and stop before unsaved changes are lost.

The class already has the fields these steps need: the shared event handlers, the recent-file list, the child dialogs, the plugin lists and the splash. It also has helpers such as LoadSettings, OpenProject, SetFileName, InitializeAndAddPlugins, ShowSaveMsgBox and OnFileSave. What it lacks is a constructor that assigns the fields and wires the tree. Until the handler fields are set, any ApplyEventHandler call would attach nulls. Until treeView exists, IPlugin.m_TreeView and RSSType.MainTreeView have nothing to point at. The Find button's designer code sets GroupPosition to GroupPos.Alone and ShowBase to EShowBase.None. These do not seem to match the names the FadeButton enums use (None and No), so I want to check those enums and correct both values.

Order matters in the constructor. Each child form translates itself as it is created, so settings must load first, then Options.Proxy and the LangDic file, index and extension. Only after that do the splash, InitializeComponent and the dialogs come. The handler delegates go first of all, because AddPluginTab calls ApplyEventHandler. I create the tree in code and place it under toolStripItems. Its root node gets the "Str_UntitledFeed" caption, since every project fills that node. After the tree exists I hand it to IPlugin and RSSType along with the error list. The shared channel and item pages go on their own tabs before InitializeRssFactories adds the type-specific pages. At the end I translate the form, the menu strip and the two tool strips, then disable the commands that need an open project.

For opening files, OpenDocument dispatches on the extension. A ".rcwp" file goes to OpenProject, and anything else is imported as a feed. ImportFeed takes the file to read and the project file name as two separate arguments. This is the key choice. A local feed keeps its own path, so Save writes back to it. A downloaded feed gets null and becomes an untitled project instead of pointing at a temp file. The tree rebuild mirrors OpenProject: clear the items, set RSSType.ns, call Init, add the plugins, set RootKey on each channel tab, and add item nodes captioned from the "FeedItemReqComps" title. Then it clears Modified, resets errors and validates. Type index 3 (Google) asks for its sub-type, just as File > New does. A Cancel there, or a file that is not a feed, must return before anything is cleared, so the current project is left as it was.

AskSaveModified wraps the File > New save question. It returns false when the user cancels. It also returns false when the user chose Yes but the project is still modified afterwards, for example because the save dialog was dismissed. The closing, open, open-from-internet and recent handlers all share it. The recent handler checks File.Exists before asking anything: a missing file is reported and removed from the list, with no save prompt.

CheckForUpdate is static and loads settings itself, because it runs before any window. It does nothing when "AU" is off or the updater is missing. Otherwise it runs the updater with "/auto", waits for it, and treats exit code 1 as a sign the program must end. OnLoad closes the splash and then either opens the file passed by the shell or runs the wizard. The wizard runs only when the "showWizard" setting is false. The test harness relies on this, setting it to true to keep the wizard closed.

Tests should build the form the way the startup code does and check the following. The tree has one root node. A new project of each type works. A ".rcwp" file and a feed file each open correctly. Cancelling the Google chooser leaves the previous tree unchanged. A feed downloaded from the internet has no file name. Closing with unsaved changes and answering Cancel keeps the window open. A recent entry whose file is gone is removed from the list.